The bookmark model code is hard to navigate because the file a reader opens for the bookmark item holds the bookmark collection and its sort comparer instead. I want the bookmark item type defined in this file and the collection (with its comparer) in a file of its own. The item keeps its properties, change notifications, bookmark-name parsing, copy/clone, validity check, XML persistence, equality and ToString exactly as they are. The reorganisation must not change behaviour: reports that save, load, deduplicate and sort bookmarks should work as before.

Today this file contains BookMarksCollection, an ICollection<BookMarkItem> wrapped around a List<BookMarkItem>, together with BookMarkComparer. The collection tracks a CReportBlockInfoCollection and a HasCurveGraph flag, which Add sets only for Normal_Graph items. Add clones new items through CloneTo and copies onto the existing entry when Contains finds a match. Sort uses the comparer. XML is written under a "BookMarkItems" element with one "BookMark" child per item. None of this is wrong. The type simply sits in the file where the item class belongs, so the fix is to move code, not to change logic.

My plan is to make this file hold BookMarkItem and move the collection, unchanged, into a new file. The item brings the eValueLocation and eValueType enums, the indexed position fields (table, row, column, page), the bookmark, other-name and parameter-name properties that raise PropertyChanged, and a constructor that parses the bookmark name. That constructor accepts names starting with "IXREMEX_T" for cells or "IXREMEX_P" otherwise. It splits on underscores, takes the third piece as the inner parameter name, and reads an optional fourth piece: "R" means the value is in the right-hand cell, while "D" or "DM" means the cell below, with DM marking multi-hole text. With no fourth piece, the location depends on whether the bookmark is in a cell. I am moving this logic as it is, not rewriting it.

I also considered leaving everything in one file and just reordering the types. That fixes nothing for someone who looks for a type by its file. Splitting with the collection moved verbatim keeps the risk low, and it keeps this step separate from any behaviour change. The comparer most likely goes with the collection, since Sort is its only user, but I will confirm where it ends up.

The item file needs System.ComponentModel and System.Xml. The collection file keeps System.Collections.Generic. Both need the xmlHelper calls to resolve, and the item also uses `using GarroRa`. The item class probably has another definition elsewhere right now, and that one must go or the build will report a duplicate type; that still needs a look. If the project lists its compile items explicitly, the new file has to be added there.

Several edge cases must survive the move. Equality compares only BookMark and ParaName, and the == operator handles nulls by casting to object, so Contains, IndexOf and Remove in the collection keep matching on those two fields. LoadFromXml casts the stored integers straight back into the enums. IsValid lets graph types through without parameter names. The comparer orders by page alone when both items have a page number other than -1. When only one of them is -1 and the pages differ, it returns 1 if x has the smaller page number. Otherwise it falls through to table, row and column index.

Tests should cover an XML round trip through the collection: element names, every field, and both enum values. They should also check that adding an item equal to one already present updates it in place without growing Count, that HasCurveGraph turns on for a Normal_Graph item, and that Sort gives the ordering described above. The bookmark-name constructor needs cases for the R, D and DM suffixes, for no suffix both inside and outside a cell, and for a prefix that does not match.